The setters in the claim form validation class tag each validation failure with a bare number. The number is passed to the error builder and the file-extension check, and it decides which form field an error belongs to. These numbers are scattered literals under the misleading name "error code", and the same values are repeated by hand in another validation class. A typo or reordering would quietly attach an error to the wrong field. I want each setter to say plainly which field it reports on, stay in line with the other class, and keep producing the same values as today.

Every validating setter here declares a local called iErrorCode and sets it to a literal. ClaimFile uses 8 and the verified file uses 9. ClaimCode uses 5, ClaimAmount 4, the customer ID 0, Email 1, the confirmed Email 2, TrackingNumber 3, buyer first and last name 6 and 7, and SellerFullName 10. When validation fails, that value goes as the first argument to moclsErrorProcess.ErrorBuilder. The two file setters also pass it to CheckFileExtension. Despite the name, it is not an error code. The enErrorCode variable already holds that, and it stays NoError. The number works as a field or row index, so the error can be tied to the right input.

The trouble is that nothing links a literal to its field except my memory. The other validation class uses exactly the same numbers in its lintRow locals for ClaimCode, customer ID, TrackingNumber, buyer names and SellerFullName. Two sets of hand-kept literals will drift apart sooner or later. The name iErrorCode also invites someone to treat the value as a real error number.

My plan is to rename the local to iRow, matching what the value means, and to assign it from the Field enumeration cast to int: Field.ClaimFile, Field.VerifiedFile, Field.ClaimCode, Field.ClaimAmount, Field.YourCustomerID, Field.YourEmail, Field.YourEmailConfirmed, Field.TrackingNumber, Field.BuyerFirstName, Field.BuyerLastName and Field.SellerFullName. The other class gets the same treatment for its lintRow assignments, so both read from one source. I could have put named int constants in this class instead. But the other class needs the same values, and an enum states the set of fields in one place. I keep the cast at the assignment because ErrorBuilder and CheckFileExtension take an int, and I don't want to change their signatures in this pass.

The key point is that the enum members must keep the numbers the literals had. YourCustomerID must be 0, YourEmail 1, YourEmailConfirmed 2, TrackingNumber 3, ClaimAmount 4, ClaimCode 5, BuyerFirstName 6, BuyerLastName 7, ClaimFile 8, VerifiedFile 9 and SellerFullName 10. Whatever consumes these rows downstream probably relies on those positions, so I'll check the enum's declared values rather than trust member order. The renaming itself is mechanical, but I have to catch every use in each setter. In the two file setters that means the ErrorBuilder call and the CheckFileExtension call. In ClaimAmount the use sits far below the assignment.

Three setters declare the variable before the try block with an initial value and assign it later inside the try: both file setters and ClaimAmount. I keep that structure and that initial 0 as it is now, so behavior in those paths does not change. Everywhere else the declaration and the enum assignment happen at the same spot as the old literal.

For tests, I want each setter driven into its failing branch, such as an empty required string or an unacceptable claim amount. Each test should assert the row index passed to the error builder, or recorded in moListofclsError if the error object exposes it. That index must equal the matching Field value and the old literal. For the file setters, a test should check that CheckFileExtension gets the same row. One more test should pin the numeric values of the enum members, so that reordering it later fails loudly instead of moving errors onto the wrong field in both classes.